The materials overview form misbehaves under Mono. The pallet grid, which should list the pallets of the selected material, shows no pallet columns. The form can throw while it is being set up, and again when there is no current material. Its Save button also leaves edit mode without writing anything to the database, so edits are quietly lost. The form should open cleanly under Mono, show the current material's pallets, tolerate an empty selection, and persist changes when the user saves, reporting a failure if the save does not succeed.

Today frmPrehMat_Load only fills the units, pallets and materials tables. The pallet grid is left bound the way the designer set it up: through TblPaletyBindingSource, which follows the FK_tblPalety_To_tblMaterial relation from the materials source. Under Mono that relation is lost while the designer initializes the form, so the grid builds itself with no pallet columns. I don't want to rewrite the designer. Instead I'll unbind dgvPalety at the start of Load, fill the tables, set the binding source's DataMember back to the relation name, and then rebind the grid so it creates its columns from real data.

Two handlers also fire earlier than the code expects. RefreshRazeni sets Sort on TblMaterialBindingSource, and it is probably reached from a radio button's event while the form is still being built. At that point the source has no list yet and Mono throws. Guarding on SupportsSorting avoids the exception without hardcoding a startup flag. TblMaterialBindingSource_PositionChanged reads Current("ID_Materialu"), but Mono raises this event with no current row as well. An early exit when Position is below 0 covers both the startup case and an empty table. The pallet-quantity box then simply isn't recomputed, so I should check that it doesn't keep a stale value.

btnUlozit_Click only calls RezimEditace(False), so nothing reaches the database. I'll call UlozDoDb first with the message "Nepodařilo se uložit změny do databáze". I still need to confirm its signature, and check what happens to edit mode if the save fails. To test this under Mono, I'll open the form and check that the pallet columns appear and follow the selected material, that an empty materials table opens without an exception, that switching the sort radio buttons works, and that an edit followed by Save survives reopening the form.